On a 64-bit runtime, code completion is meant to also search the matching 32-bit framework folder. It only works when the path has "framework64\" in lowercase. Real installs usually spell it "Framework64\", so the 32-bit references never get added. The 32-bit folder should be found whatever the casing of the path.

The check before the call uses IndexOf with StringComparison.OrdinalIgnoreCase, so a path containing "Framework64\" passes it. The next step is a plain string.Replace, which is case-sensitive. On a mixed-case path it replaces nothing and hands AddSystemPath the same 64-bit path a second time. The 32-bit folder is never searched. The condition and the substitution simply disagree on case sensitivity.

I'll swap the substitution for Regex.Replace with RegexOptions.IgnoreCase. I capture "framework" and put it back with $1, so the original spelling survives and only the "64" is removed. A Replace overload that takes a StringComparison is probably not available on the framework this targets, so a regex is the simplest fix. Like the old Replace, it changes every match. I need to confirm that the verbatim replacement @"$1\" gives a literal backslash. A test should cover both spellings: "...\Framework64\v4.0\" should become "...\Framework\v4.0\", and the lowercase form should still work.